The views in the Web area pull in a number of namespaces through their shared view imports that they no longer use. These are Mimerex.API.Models.AI, Mimerex.WebApp.Localization, Mimerex.WebApp.Models.Calendar, the two Dialog model namespaces, Mimerex.WebApp.Models.MultiTable and Mimerex.WebApp.Views.Ticket. The main Views imports and several other views carry similar stale imports. Every compiled view inherits this clutter. It makes it harder to see what the views really depend on, and it can break the build if those namespaces move or disappear. The imports should list only the namespaces the views actually need, and every view should still compile and render as before.

Each compiled Web area view starts with a flat block of usings. It then repeats each import from the area's _ViewImports.cshtml under a #line directive that maps back to that file. Both places include Mimerex.API.Models.AI, Mimerex.WebApp.Localization, Mimerex.WebApp.Models.Calendar, Mimerex.WebApp.Models.Dialog, Mimerex.WebApp.Models.Dialog.Settings, Mimerex.WebApp.Models.MultiTable and Mimerex.WebApp.Views.Ticket. These probably date from features whose views have since moved or been dropped, so nothing in the area appears to rely on them. The entries that clearly stay in use, such as Mimerex.API.Common, Mimerex.Context, Mimerex.WebApp.Models, Models.Common, Models.Database, Models.Groups, Models.Settings and Mimerex.WebApp.Views, remain.

The generated code only mirrors the source, so the fix belongs in the _ViewImports.cshtml files and in the individual views' @using directives. The generated documents then follow on the next build. Editing generated output directly would be pointless. I could also leave the imports in place and live with the noise. However, stale imports hide real dependencies and turn into build errors the moment a namespace is renamed. Fully qualifying a few types instead does not apply here, because I am removing unused imports rather than resolving conflicts. The same cleanup applies to the root Views/_ViewImports.cshtml, which drops Mimerex.API.Models, Mimerex.API.Services, Mimerex.WebApp.Helpers, Mimerex.WebApp.Services and Mimerex.WebApp.Settings. It also applies to the ticket-detail related views, which carry a long list of controller, database-model, infrastructure and API model namespaces.

The risk is implicit dependence. A view may use a type, extension method or tag helper from one of these namespaces without naming the namespace anywhere. Extension methods are the easiest to miss, because they vanish silently until compile time. Before dropping each namespace, I still need to search the area's views and partials for types from it, including ones under Dialog.Settings and MultiTable. Where a single view genuinely needs one, it should get its own @using rather than keep the shared import. I should also check that the #line mappings for the remaining imports still point at the right source lines, so diagnostics stay accurate.

For verification, the key check is that Razor compilation of every view in the Web area and the root Views folder succeeds with no unresolved types. A smoke render of a few representative pages, such as ticket detail and a settings page, would confirm nothing relied on these imports at runtime through dynamic code.